The ticket booking view no longer builds against the current shared enumerations and order models. The fallback language value it names has been renamed, reading the order total from the local order is no longer accepted as written, and several of its imports point at namespaces that no longer exist or are not used. The view should compile again and keep its exact behaviour: the same order price, the same German fallback for the ticket-type info lookup, and nothing else changed. Until then the client cannot be built or shipped.

The fee and price code reads `_localOrder.TotalAmount` directly. Where the total is now defined has to be settled; probably it is only reachable through the `IOrder` contract, or the direct access has become ambiguous. The price I mean is the order's total as `IOrder` defines it, so I cast to `IOrder` and read `TotalAmount` from there. I leave the fee sum alone. `DeliverPaymentFee` plus the nullable insurance, POS and climate amounts, each counted as zero when missing, still resolve the same way.

The ticket-type info lookup falls back to German when `_selectedLanguageId` is zero or less. `LanguageEnum.De` is now spelled `LanguageEnum.German`, the same way the other partial of this view moves from `EN` to `English` and from `CustomValueN` to `OptionN`. This is a rename only. The fallback stays German and must not turn into English just because the neighbouring partial uses English. The call to `CommonLanguageBusinessLogic.MostRecentByLanguage` keeps its arguments, including the raw cast of `_selectedLanguageId` as its first argument.

Several using directives refer to namespaces that are unused or gone: the culture, language and order service namespaces, `Views.Print`, and the `EnumExtensions` alias. I drop them so they cannot break the build or cause ambiguity. `Common.Business.Services` and `Helpers` stay, because the remaining code may still need them. Other uses of renamed members elsewhere in the project still need a look. A test should pin two things. With a language id of 0 the German ticket-type info must be chosen. The computed order price must equal the `IOrder` total for a local order that has nulls in every optional surcharge.